CriaCVS2 always drops one more trailing column than it is asked to. With ind=0 and five columns, only four are written, so exports built on it lose their last field. The ind argument should mean exactly "drop the last ind columns". With the default, every column should be written.

Today CriaCVS2 walks each row's ItemArray with the bound i < tt.Length - (1+ind). The last column is therefore cut even when ind is 0, and its doc comment records this as intended behaviour. Callers that want every field lose the final one. Callers that pass a positive ind lose ind+1 columns. The fix is to make the bound tt.Length - ind and to update the summary so that it says the last ind columns are dropped.

Callers that pass ind already adjusted for the old extra drop probably need a look. After this fix they would keep one more column than before. An ind larger than the column count just writes nothing for that row, as before. The export tests now compare whole lines as sets. They should pin down that the final field, for example the trailing "SEM DADOS" or the last grade column, appears in the output.